The track name normalizer has fields for the regexes, the fuzzy comparer and a native parser, but it has no constructor that sets them up and no public way to normalize a title. It also never frees its native parser memory if a caller forgets to dispose it. Callers need one call that reduces a raw track title to a clean, comparable name, and the class should clean up after itself.

At present, TrackNameNormalizer has a fuzzy comparer, a regex for double-quoted text, a regex for parentheses, and a trackNameParser pointer, but nothing initializes them. It also has a ReleaseResources method, and helpers such as ExtractIfInSingleQuotes, ExtractIfQuoted, RemoveParenthesesAndFollowingDetails and RemovePhrase are probably in the class already. I'll add an unsafe constructor. It builds the double-quote regex with a lazy capture, builds the parentheses regex so it keeps the text before the first "(" or "[", creates the comparer, and allocates the parser with Marshal.AllocHGlobal sized to CTrackNameParser. Normalize then unwraps single quotes and then double quotes, cuts the bracketed tail, and folds a static list of phrases ("extended mix", "radio edit", "original mix") through RemovePhrase.

Because the parser lives in unmanaged memory, I'll add a finalizer that calls Dispose(false). ReleaseNativeResources frees the pointer and nulls it, so calling it twice does nothing the second time. This matches the stream and track accessor wrapper classes elsewhere, which each got a finalizer plus a null-checking FinalizeInstance. I still need to check that Dispose(bool) calls ReleaseNativeResources on both the disposing and finalizer paths. I also need to check whether RemovePhrase ignores case, since the phrases are lowercase. Tests should check that a quoted title is extracted, that "Name (Extended Mix)" becomes "Name", and that disposing twice does not crash.